The ToolTipForm constructor names its direction parameter `dict`, which reads like a dictionary and misleads anyone calling it or reading IntelliSense. The parameter should carry a name that says it is the tooltip's arrow direction. Callers should see no change in behavior.

The constructor takes a string for the content and a ToolTipDirection called `dict`. It then sizes the form so the label wraps at 250 pixels, and switches on that value to pick a skin such as "ToolTipRightForm". A value outside the four directions leaves the current skin in place. The name `dict` says nothing about direction and suggests a dictionary. That is the only problem. The logic itself is fine.

I'm renaming the parameter to `direction` and updating the one place it is used in the switch. Nothing else in the body refers to it. Positional callers are unaffected. Any call that passes the argument by name as `dict:` would break, so I still need to search the project for named-argument uses. The XML doc has no param tag for it, so nothing there needs updating. Behavior doesn't change, so existing tests cover it. At most, a test could confirm that each direction still selects its skin.